In the drawing code, a boolean that decides which block to focus or draw during the enter/exit animation is named `exitBlockFound`. It actually records whether the animation is in its first half (AnimT/AnimLength below 0.5). The name suggests an exit block was located, which misleads anyone reading the focus and nested-level drawing logic. I want it renamed to say what it means, with no change in behaviour.

The flag is computed once as AnimT/AnimLength < 0.5f and then used in three places. The first is the focus selection, where the player has just entered a block that is not its sublevel's exit block. The other two are branches of the level-walking code that choose `currentBlock` for `prevBlock` and for `playerBlock`. Each use picks between the just-entered block, while the flag is true, and the exit block of the relevant level otherwise. So the value has nothing to do with finding an exit block. It is purely a timing test for the first half of the animation. The name `exitBlockFound` reads as the opposite of how it is used, because the true branch is the one that does not use the exit block.

I am renaming it to `firstHalfOfAnim` and updating all three uses. I am not inlining the expression at each site, because keeping one computed value guarantees every branch switches at the same moment. The condition's bound (strictly below 0.5) stays unchanged, and so does the added `World.State == World.WS.Playing` check in the focus case. This is a local variable, so nothing outside the method needs to change. I should still search for any other reference to the old name. No new test is needed beyond confirming the method compiles and that the block-entry animation still switches focus at its midpoint.